Mini-games are identified by bare integers 1 through 8 throughout the code. Examples are the switch that picks each game's manager for player slot conversion, tutorial-done flags, analytics events and GameConfig keys. Readers have to memorise which number means Runner, Fitness, Balance and so on, and a wrong digit fails silently. The goal is for every such use to name the game it means, with the stored numbers and behaviour unchanged.

In ChatRoomDelegate the switch on GamePlayGui.instance.numMiniJuego has cases 1 to 8. Each case reads conversorPosiciones[numJugador] from the matching manager: Runner, Fitness, Balance, Rope, ClassRoom, Factory, Kitchen, LumberJack. Any other value leaves numConversor at 0. The mapping only lives in the pairing of each digit with a manager name, and the same digits are repeated in the managers' Start methods, the tutorial scripts and the MenuPrincipal analytics calls. I'll use the named Game values, cast to int, in place of the literals. I'm casting instead of retyping numMiniJuego because that field and the GameConfig and flurry methods take ints, and the values are probably persisted. The enum members have to equal exactly 1 through 8 in this order. The default-of-zero behaviour for unknown values has to stay.

The same substitution goes into LumberJackManager, the tutorial scripts, BalanceGeneracion, PlayerRunner and MenuPrincipal. The GameConfig keys 2, 3 and 6 get Tag.GameConfigType names as well. Other managers that set numMiniJuego still need a look. A test should assert that each Game value casts to its old integer and that the switch still selects the correct manager.